The player can walk through walls when moving down, left, down-left or down-right. Up and right seem to stop at walls, but in these four directions the character passes straight through room walls. Locked doors don't hold either: after the player enters an enemy room, he can back out through the doorway he came in by. This breaks room containment and the combat lock. Walls should stop the player the same way in every direction, through both movement paths (the normal `Speed`-based one and the one driven by an explicit speed `s`). Doorways that aren't locked should stay passable.

Both movement routines in CharController switch on MoveDirection. For the four "negative" directions they build a positive vector, such as `Speed * forwardDir.normalized` or `s * rightDir.normalized`. They hand that vector to CheckCollision and subtract the result from `transform.position`. CheckCollision takes a displacement and probably tests for obstacles along that displacement, returning a trimmed or zeroed version of it. Handed the mirrored vector, it looks for walls ahead of the character while the character actually moves the other way. So a wall behind him never blocks him, and a wall in front of him can wrongly stop him from backing away.

The fix is to give CheckCollision the real displacement, meaning the negated vector, and add whatever it returns. That matches the form the up and right cases probably already use. I could instead flip the probe direction inside CheckCollision or give it a sign flag. But its callers for the positive directions already pass true displacements. Keeping the rule "you pass where you're going, you add what comes back" is simpler than special-casing direction inside the helper. The magnitudes and the diagonal expressions (`forwardDir.normalized ± rightDir.normalized`, normalized again) stay exactly as they are. Only the sign moves from outside the call to inside it. The rotation handling under `rotatesWithMovement` is untouched.

The same four call sites exist in both routines, one using `Speed` and one using `s`, so all eight of them need the change. Fixing only one routine would leave whichever input path uses the other still broken. DownRight is easy to get wrong because its inner term is a difference, not a sum. Negating the whole scaled vector keeps its direction correct without rewriting the term.

A test should hold the stick toward a side of the starting room that has no doorway and assert that the player stays inside the room bounds. After entering an enemy room, so its doors lock, the test should walk back toward the entry doorway and assert that the player is still inside the room. Together these cover the backward and leftward cases that were leaking.